The instrument calibration wizard's view model needs to be fully usable as soon as the plug-in's container creates it: its volume, tip rack and labware pages, its information, confirmation and error dialogs, the session controller and the most-recently-used service should all be in place, and its commands ready. It also has to hear core engine status checks from the start so it can react when the control service becomes unavailable. The file also needs to build against the current Unity package, like the other dialogs and controllers being updated.

The view model's "Base Members" region is empty, and the file still imports the old Microsoft.Practices.Unity namespace. The other view models and controllers being updated, such as TipRacksViewModel and CheckStepLossController, now import Unity and get what they use through a constructor that takes the container. I want CalibrationWizardViewModel to work the same way. It takes an IUnityContainer and an IEventAggregator, passes the container to the base class, and resolves its collaborators from it: ISessionController, IVolumeViewModel, ITipRacksForQIACubeViewModel, ILabwareForQIACubeViewModel, the three dialog view models and IMostRecentlyUsedService. I still need to check whether a constructor elsewhere in the class already sets these fields, so I don't end up with two.

Order matters inside the constructor. Every field is assigned before CreateLocalCommands runs, because the commands probably read the page and dialog fields. The subscription to CoreEngineStatusCheckEvent comes last, so CheckCoreEngineServiceAvailable never sees a half-built object if an event is published during construction. I'm keeping the resolves explicit instead of injecting every interface as a parameter. That matches the sibling view models and keeps the constructor signature short.

The doc comment says OnRelease ends the event handling. I need to confirm that OnRelease actually unsubscribes, otherwise a released wizard keeps reacting. Switching to the Unity namespace also requires the generic Resolve extension to come from there. The DraviTec.CoreApp.ObjectModel.DataModel import looks unused, and the build will confirm that. A test should check three things: resolving from a configured container leaves every page and dialog non-null, publishing the status event calls the handler, and after OnRelease it no longer does.